The managed LeakCanary bindings still point every JNI lookup at the com.squareup.leakcanary Java package. The Java library they wrap now lives under com.meldevel.leakcanary, so class lookups, method lookups and Register attributes name classes that no longer exist. At runtime the builder and the other wrappers fail as soon as they touch Java. Every binding, starting with AndroidRefWatcherBuilder and its fluent setters, should resolve against the com.meldevel.leakcanary package. The C# namespace and public API that consuming apps compile against should stay as they are.

AndroidRefWatcherBuilder is a thin JNI wrapper. The Register attribute on the class, the class_ref property that calls JNIEnv.FindClass, and each method's Register attribute and GetMethodID call all carry the string "com/squareup/leakcanary". This appears both as the class path and inside return-type descriptors such as "()Lcom/squareup/leakcanary/RefWatcher;" and "(I)Lcom/squareup/leakcanary/AndroidRefWatcherBuilder;". The Metadata.xml XPath comments above each member also name package 'com.squareup.leakcanary'.

The Java classes now sit under com.meldevel.leakcanary. FindClass with the old name finds nothing. GetMethodID also matches on the exact descriptor, so even with the right class handle, a return type that still names com/squareup would make BuildAndInstall, ListenerServiceClass, MaxStoredHeapDumps and WatchDelay fail on their first call. Because the method IDs are cached in statics only after a successful lookup, nothing stale carries over between the old and new names. The fix is simply to get the strings right.

I could remap the package at generation time in Metadata.xml with a package-name attribute and keep the C# namespace. But the interim output is what ships here, so I am editing the generated strings directly and keeping the namespace Square.LeakCanary and all managed type and member names unchanged. That keeps consumers source-compatible. I am also updating the XPath comments so they keep matching the API description, since they name the Java package.

The sibling wrappers need the same treatment. AbstractAnalysisResultService, AndroidWatchExecutor, AndroidHeapDumper and probably every other class in the namespace need their class paths and their parameter descriptors updated, for example "(Lcom/meldevel/leakcanary/Retryable;)V". I am deliberately leaving the managed static field names like id_execute_Lcom_squareup_leakcanary_Retryable_ alone, and the connector handler names like GetOnHeapAnalyzed_Lcom_squareup_leakcanary_..._Handler. Those are C# identifiers, not JNI strings. The connector names still have to match the managed handler methods, which keep their current names. Renaming only one side of a connector would break override dispatch, so I am keeping them consistent.

I also need to check the interface wrappers and any Invoker classes for their own Register and FindClass strings. I need to check any AndroidManifest entries or Java-side references that still point at the squareup package. Any descriptor that mixes types is easy to miss, for example one that takes an android.content.Context plus a leakcanary type, so I will search the whole binding project for "com/squareup" and "com.squareup" afterward. The only hits that should remain are identifier-style names with underscores.

A test should run on a device or emulator with the renamed jar. It should build an AndroidRefWatcherBuilder and chain MaxStoredHeapDumps, WatchDelay and ListenerServiceClass, confirming each call returns a wrapped builder and not a missing-method error. It should then call BuildAndInstall and check that it returns a non-null RefWatcher. A cheap additional guard is a reflection-based check that every Register attribute in the assembly names the com/meldevel package.